Manifest downloads always use the Android manifest URL. This happens on every platform, so the editor, iOS, WebGL, Windows, macOS and Linux builds fetch the wrong manifest. Each build should use the manifest URL set for its own platform, and fall back to the Android URL when its platform has no specific URL.

Right now DownloadManifest passes androidManifestUrl to downloader.StartDownloadManifest on every platform, and a comment admits the other URL fields are not read here. That makes the per-platform fields pointless and breaks bundle loading anywhere that isn't Android. The choice only depends on the build target, so I'll start from androidManifestUrl and override it with an #if UNITY_EDITOR / #elif chain over the platform defines. That costs nothing at runtime and keeps Android as the default for anything not listed. A runtime switch on Application.platform would also work, but it is no better here. Editor has to come first so play mode uses unityEditorManifestUrl whatever the active build target is.

The macOS field is called maxOSXManifestUrl. The name is odd, but I'll use it as it is rather than rename a serialized field. An empty per-platform URL still gets passed through and does not fall back, so a test should check that each define picks its own field and that an unlisted platform gets the Android URL. DownloadAssetBundles probably needs a look in case it has the same hardcoding.